On shutdown, the transfer of data through GlobalVars.WebTransfer.SendData runs in the background, and the form then cleans up and closes global state without waiting for it. The transfer can therefore be cut off or hit torn-down state. Shutdown should let the transfer finish first.

Right now the shutdown path shows "Daten werden übertragen...", starts SendData through Task.Run, and keeps the resulting Task in t. It then carries on through the try block and the label updates, and calls CleanUp and GlobalVars.Close without ever looking at t again. The comment says this outright. If the upload takes longer than the rest of the sequence, CleanUp and GlobalVars.Close run while SendData is still using that global state, so data can be lost or the transfer can fail.

I want to keep the work in between running alongside the transfer, so I won't make the call synchronous. Instead I'll wait on t just before CleanUp and fix the comment to match. t.Wait blocks the UI thread, which is acceptable during shutdown. If SendData throws, Wait rethrows it wrapped in an AggregateException. I still need to check whether that should be caught so that CleanUp and Close still run. A test should pin down that Close only happens after SendData has returned.